The database tool still carries leftover clutter: it casts the metadata editor to an interface it already satisfies before asking for the active project database. The code should read directly, with no change in behavior, so warnings stay meaningful and readers aren't misled.

Right now the tool gets an IMetadataEditor from MetadataItemsFactory.GetMetadataEditor(). It then casts that to IMetadataItems only to call GetActiveProjectDatabase(). The cast suggests the editor might not provide that member itself. Since it compiles without the cast, IMetadataEditor probably inherits IMetadataItems or declares the method. Either way, the same object answers the same call, so the cast adds nothing. I'll call it directly on oMetaData and leave the rest alone. The connection string is still rebuilt from DatabaseUtils.GetConnectionString(oParameters, true, false).

Keeping the cast "to be explicit" isn't worth it. A cast that can't fail reads like a cast that could. This is part of a wider tidy-up: an unused result variable, a round-trip through UInt16 for the catalog type, and an alias of resourceAssembly are cleaned up elsewhere. A test should confirm the active project database still gets its connection string set.